The spot-the-difference setup passes an int named `matrix` (or `random`) into `SetAnswers`, and the name says nothing about what the number does. Since each bit picks one diff item's variant, a reader has to dig to learn this. The name should state that meaning plainly.

In `GameArea` I pick one value from `Random.Range(0, 65536)` and give it to both `upArea.SetAnswers` and `downArea.SetAnswers`. The only thing that differs between the two calls is the last flag, `isDown`. Inside `PictureArea.SetAnswers` the parameter is named `random`. Bit i of it is tested against `1 << i` to choose the variant for `diffItems[i]`, and `isDown == isAnother` inverts that choice for the upper panel. So the number is really a per-item variant bitmask. Calling it "matrix" in one place and "random" in another hides that.

My plan is a pure rename to `variantMask` in both places, with the comments updated to say the same thing. No behaviour changes. The range stays 0 to 65535, which probably sets an upper bound on how many diff items the mask can cover, though I'd want to confirm that separately. While I'm in `PictureArea`, I'll also give a few vague locals clearer names: `a`/`b`, `centerPoint` where it actually holds a delta, and `result`. I don't have a new test to write because nothing behaves differently. The existing rule that the two panels show opposite variants for the same mask should still hold.